The analyzer form has no way to keep its two scope displays in step with the loaded image and the chosen scope modes. The image reaches us as a whole encoded bitmap file, but the scopes want just the pixel rows. A change of pixel depth has to be set on each display by hand. After a display's mode changes, nothing reapplies the matching stored configuration word, or the camera and rotation for the 3D scopes. I want the form to do all three itself, for one display or both, so each scope draws with the right settings.

The form can already turn an image into a byte array through the type converter, but what comes back is the full encoded bitmap file, header included. HT_Byte on ScopeBase holds the image the scope samples, so I need the bytes from the pixel-data offset onward. That offset sits in the file header's bytes 10 to 13. I read it with BitConverter.ToInt32 and copy everything after it. The file format stores that field little-endian, so this relies on a little-endian host. I add no check for a buffer shorter than the header or an offset past the end, and either case will throw. Rows in such files are probably padded and stored bottom-up, and the sampling code has to allow for that.

For pixel depth, both MSD1.scope and MSD2.scope carry BitsPerPixel, which defaults to 24. A small helper sets the same value on both so they cannot drift apart.

Reapplying configuration is the larger piece. Each ScopeBase holds a config word through SelectConfig and a 3D view through CompleteCamRotUpdate. The form already keeps iConfig_WFM, iConfig_VTR, iConfig_RGB, iConfig_YUV and iConfig_HST, plus the iConfig_3D, Cam3D and Rot3D arrays indexed per 3D face. I loop over the two displays instead of copying the switch for each one. An id of 0 means both displays, and 1 or 2 picks a single one. The 2D modes map straight onto their stored words. Any mode whose value is at or below ScopeFace.Top is a 3D scope: it takes iConfig_3D at that index and gets its camera and rotation pushed. Every other mode, such as MODE_OFF or NMODE, gets config 0.

The callers still need a look, so that these run after a mode change and after an image load. A test should check that the stripped array starts exactly at the header offset. It should also check that the id filter touches only the chosen display, and that a 3D mode receives its own Cam3D and Rot3D entries.